Several helper methods in the level utility compute a value, store it in a local variable, and then return that variable on the very next line. This adds noise and makes the level math harder to read. The related avatar code has the same kind of clutter, such as redundant casts and temporaries. The goal is to make these methods return their expressions directly, with identical results.

Three spots in LevelUtil follow the same pattern: compute, assign to a local, return the local. The first is the parabola's y evaluation, which wraps x into [0, wavePeriod). The second is the monster-weight method, which clamps GetY at 0. The third is the per-kind cap, which is Mathf.CeilToInt((ma / wp) * mp). Each local is used exactly once and carries no name that explains anything. I will return each expression directly. I am not extracting the repeated wrapped-x term into a helper. That term appears twice in the parabola formula and would be the obvious next cleanup, but it would change more than this pass intends. The evaluation order and floating-point operations stay exactly the same, so the results do not change. That includes the negative-value clamp and the ceiling behaviour when weights are zero.

The companion avatar class gets the same treatment: casts that are no-ops and a temporary list that exists only to be returned. Those edits belong with this one as a single readability sweep. Tests should pin down behaviour that must not move. Wave 345 with period 340 should evaluate like wave 5. A weight outside the roots should come out as 0. Cap 16, total weight 40 and kind weight 10 should give 4.